Two problems in the player skin script. First, the default skin, scar and body-art colours are written as 0–255 byte values, but Unity's Color takes 0–1 floats, so a fresh character gets blown-out colours instead of the intended tones. Second, every skin instance subscribes to the player inventory's equip and unequip events and never unsubscribes. After a scene reload, handlers from destroyed skins keep firing. The defaults should show the intended colours, and a destroyed skin should stop reacting to equipment changes.

The skin script sets `selectedSkinColor`, `selectedScarColor` and `selectedBodyArtColor` with `new Color(144, 104, 80)` and similar values. That constructor takes floats in the 0–1 range, so these components sit far above 1 and the colour comes out overbright. Only the eyes default, all zeros, is correct by accident. The fix is to divide each component by 255f, which keeps the byte numbers readable next to the values they stand for. Using Color32 would also work, but it would change the field's construction style for no real gain.

During initialisation the script adds `Inventory_onEquiped` and `Inventory_onUnEquiped` to `GameStatus.playerCharacter.inventory`. The existing comment admits they are never removed. The inventory outlives scenes, so each new skin adds handlers and the old ones keep pointing at destroyed components. I will add an `OnDestroy` that unsubscribes. I will not unsubscribe through `GameStatus.playerCharacter.inventory` at destroy time, because the player character or its inventory may have been replaced in between, for example by a cloud load. In that case the handler would be removed from the wrong object and left on the old one. So I keep a reference to the exact inventory I subscribed to and unsubscribe from that. I will also update the comment to describe the new pairing.

The same leak pattern appears in the stats, experience, currency and main-menu UI, and each of those needs a matching `OnDestroy`. A test should check that the default colours equal the normalised values. It should also check that equipping or unequipping after a skin is destroyed reaches only the live instance, with no errors from stale handlers.